When a muted PlayControl gets a new volume, VolumeChanged fires before the control drops mute, so a handler that reads Volume sees the muted value instead of the new one. Handlers should see the volume that was just set.

In volumeSlider_ValueChanged, OnVolumeChanged is raised first. Only afterwards, when the slider is not at its Minimum, does the handler call OnMute(false, false). So a subscriber reacting to a change while muted reads Volume during the event and gets whatever the muted state reports, probably the silenced value rather than 70. The player only becomes consistent after the event has already gone out. The fix is to run the unmute step first and raise VolumeChanged last. I prefer this to making Volume's getter ignore mute, because that would change what Volume means everywhere else. At the slider Minimum, mute is left alone and the event still fires, as it does today.

The existing PlayControl test counts VolumeChanged events. I'll extend it to record player.Volume inside the handler. After muting and then setting Volume to 70, it should assert that the value read in the handler is 70, next to the existing checks that Mute is false and Volume is 70.